The custom-query helpers across the SQLite data layer accept only a raw SQL string. Callers who need to filter on a value have to build it into the text. We want these helpers to accept bound parameters, so values are passed separately, while every existing call keeps working unchanged.

Right now GetCustomQueryString takes a DBKey and a SQL string and calls ManagerSqlite.GetSQLiteDataReader with a hard-coded null for the parameters. The reader helper probably already accepts parameters, since null is passed in that position, so the limit is only in the signature. The other GetCustomQuery and GetCustomQueryByColumnName methods have the same shape, and a few of them call the two-argument overload. I'll give each one an optional SQLiteParameter[] defaulting to null and pass it through. Where GetCustomQuery delegates to GetCustomQueryByColumnName, it forwards the array. I prefer this to a second overload per class because the default keeps all callers source-compatible and there is only one path to maintain.

The result handling doesn't change. The query must still return the expected column, here KeyWorduuid, or GetOrdinal throws. Callers that pass nothing should behave exactly as before. I still need to check whether any interface declares these methods and update it to match. A test should run a parameterised query and confirm it filters rows, and also confirm that a call with no parameters returns the same results as today.